Record notifications are never sent, neither e-mail nor SMS. Each notification routine starts with empty strings for the e-mail address and phone number and then asks GetEmailSmsAddress to look up the configured recipients for the table and entry. The routine never gets those recipients back, so it checks two empty strings and quietly skips both channels. Every notification path across the service models should use the addresses that were looked up, so that configured recipients actually get their mail and text messages.

In this file, each notification method declares CCed and PhoneNumber as empty strings. It awaits GetEmailSmsAddress(O._TableName, O.EntryID, CCed, PhoneNumber) and then copies CCed into Email. Only when CCed is not empty does it go on to the e-mail work, which per the comment includes the GetUserEmail lookup. Strings are passed by value, and an async method cannot take ref or out parameters anyway. So whatever the lookup finds never reaches the caller's locals. CCed stays "", and the whole branch is dead at every call site.

The lookup has to hand its results back as its return value. The callers already use GetEmailSmsAddress in awaitable form, and the other call sites across the service models are being switched to tuple deconstruction as well. So here I assign (CCed, PhoneNumber) from the awaited call. I keep the existing arguments so the signature stays as it is apart from the return type. A wrapper class or a separate lookup per channel would also work, but a tuple matches the two-value shape most directly and keeps each call site to a single line. The helper's return type and body still need a look to confirm that it builds and returns both values. The same edit has to go everywhere it is called, including the calls qualified as Utils. and ErpWeb.Services.MyCode.Utils.

Edge cases: the two channels stay independent. An entry with only a phone number should send just the SMS, and one with only an address just the e-mail. If the lookup can return null, the plain CCed != "" checks here would let a null through, unlike the null-and-empty check one caller makes. I should either confirm the lookup returns "" when nothing is configured or normalise the value. A test should stub the lookup to return an address and a number and then assert that both sends happen. It should also check that empty results send nothing.